The list of client types allowed for commissions still subtracts Empresa and Part_Empresa, which probably no longer fit the reworked client-type set. Commissions should accept every client type except Proveedor, and any new type should be included automatically.

Right now ClientesPermitidosComisiones takes every value of tipoCliente from Enum.GetValues and removes Empresa, Part_Empresa and Proveedor through Except. The client-type enum is being reorganised across the project, with callers moving to members such as Tercero, Trabajador, Alumno, Paciente and MascotaTutor. Empresa and Part_Empresa are probably gone or no longer mean what this exclusion assumed. Either way, the only type that must stay out of commissions is Proveedor.

I am keeping the subtractive Except pattern instead of switching to an explicit allow-list. That way a newly added enum member shows up in the commission list without anyone touching this property. So I only drop the two entries from the exclusion list and update the comment above the getter to say "except Proveedor". The trailing inline comment on the GetValues line still talks about particulares and empresas, so it needs a look too. A test should check that the result contains every tipoCliente value except Proveedor, has no duplicates, and has exactly one fewer element than the enum.